The ButtonPanel control and its designer and smart-tag classes sit loose in the general PELMEDEX.Windows.Forms namespace, and the alignment enum floats beside them as its own top-level type. Group the whole control under its own namespace so the library stays tidy and discoverable.

The smart-tag class for ButtonPanelButton lives in PELMEDEX.Windows.Forms. Its Alignment property is typed as the top-level ButtonPanelButtonAlignment and reads through TargetComponent.Alignment. The button class is being rewritten in PELMEDEX.Windows.Forms.ButtonPanel with the enum nested inside it as ButtonAlignment. So this file has to move into that namespace, and the property type becomes ButtonPanelButton.ButtonAlignment. The getter and the SetProperty-based setter can stay as they are. The ButtonPanel designer, the ButtonPanelButton designer and the ButtonPanel action list move to the same namespace so that all the pieces resolve each other without extra usings.

One catch is that the namespace's last segment shares its name with the ButtonPanel class. Other places that refer to ButtonPanel from outside the namespace probably need a look for ambiguity. A test should check that the smart tag's Alignment round-trips Left and Right through the designer, and that the default stays Right.